The Visual Studio sidekick integration misbehaves when the user switches Team Explorer to a different TFS server. It keeps using the controller for the first server, so it shows stale data and reads it from the wrong server. Background work cannot be stopped either, and there is a COM reference leak when the selected hierarchy is resolved.

Today the context-change handler re-initializes only when _teamServerWrapper is null. That means only the first connection after a disconnect sets up the controller. A later switch to a project on another server keeps the old wrapper, and everything goes on pointing at the first server. I want initialization to also run when the wrapper's Server.Uri differs from the DomainUri of the active project context. A project switch on the same server should still keep the existing controller, so I won't tear down and rebuild on every context change. Because re-initialization can now happen while a previous load is still running, the BackgroundWorker needs WorkerSupportsCancellation set. Then the initialization path can cancel a running job before starting a new one. That cancel logic probably needs to be added or checked where the worker is started.

Separately, the hierarchy is obtained with Marshal.GetObjectForIUnknown on pHier, and the raw IUnknown reference is never released. The release should happen right after the object is created, before the null check, so it runs even when the cast to IVsHierarchy fails. A test should pin down that a switch to a second server URI triggers re-initialization and a same-server project switch does not.